The shop preloader's static lookups are named primaryLookup, secondaryLookup, primaryList and secondaryList. These names say nothing about their contents, so callers in the HUD, bot AI and tests are hard to read and easy to misuse. Each name should state what it holds.

CategoryPreloader fills four static collections on ShopPreloader. primaryLookup maps an item's idItem to its prefab name. secondaryLookup maps the prefab name plus "(Clone)" to the item's titleName. primaryList collects the ids of non-pet items that pass the player-level check, and secondaryList collects the pet ids. GameWindow uses secondaryLookup to label pet and MOB enemy bars. BotAI picks a random weapon from primaryList, and it resolves a pet through primaryLookup[secondaryList[index]]. That chain is hard to follow without the descriptive names.

I'm renaming them to dictItemIdPrefabName, dictionaryPrefabNameItemName, allStoreItemIds and allStorePetItemIds. They stay public static fields with the same types, so this is only a rename. Every reference has to move with it: ShopPreloader.Awake, CategoryPreloader, GameWindow, BotAI and the tests. Any other users of these fields in the project still need checking. The tests keep their existing assertions, such as the pet name label matching the name lookup, and should still pass unchanged.